In the document editor, picking a customer loads that customer's address, tax case and due date in the background. If that load fails, the error vanishes without a trace. Failures should reach the application's global error handling instead of being silently lost.

Today OnKundeIdChanged skips while the constructor is loading (_laedt) and when the customer is cleared. Otherwise it starts KundeUebernehmenAsync(id) and throws the returned task away with a discard. The setter returns at once, which is what we want. But any exception in that task is stored on a task nobody observes, so a failed customer lookup simply leaves the old values with no message.

Because the generated partial method must return void, I can't return the task. Making the handler async void and awaiting the call keeps the setter non-blocking, since it still returns at the first await. It also sends an exception to the synchronization context, where the global handler probably catches it. Wrapping the call in a local try/catch would also avoid the silent loss, but it would only be handled locally, and the aim is for the global handler to see it. I keep the guard and update the comment.

A quick second customer change can still overlap an earlier load. Whether a stale result can overwrite the newer one still needs a look inside KundeUebernehmenAsync. A test should check that the setter returns before the load finishes and that a faulting lookup reaches the unhandled-exception path instead of disappearing.